A trigger alert's TimeStampUtc is declared as a Guid, but it holds a point in time. The server's timestamp cannot survive deserialization, so clients cannot tell when an alert fired. The property should carry the actual UTC date and time.

Right now PsrNotifyTriggerAlert declares TimeStampUtc as a Guid. A timestamp payload such as "2024-05-01T10:30:00Z" is not a valid Guid, so deserializing it with Json.NET probably fails or cannot produce anything usable. The name and the meaning both say DateTime, so the fix is to change the property type to DateTime. I could keep the Guid and add a separate date property, but that would leave a misleading member in the public model. Anything that currently reads or assigns this property as a Guid still needs a look, because it will stop compiling.

The test should pin the round trip from JSON. It deserializes a minimal object that contains only TimeStampUtc and checks that the value equals the expected DateTime with DateTimeKind.Utc. I compare through object on purpose. Against the old Guid property, the deserialization would throw before any comparison instead of the assertion silently not compiling, and the DateTime comparison still holds once the type is right. I leave the kind-preservation nuance to Json.NET's default handling of the "Z" suffix.